Two things in the designer and print-ID tools lose or mix up work. Copying and pasting a table in the designer gives a table that shares its cells with the original, so editing a cell in one changes the other, and the same cell objects sit in the drawing list twice. In the ID choice dialog, adding a new ID throws away any checkboxes changed beforehand. Adding an ID whose text contains an apostrophe, such as "Doctor's note", also fails. Pasted tables should be independent, and both the checks and the new ID should be saved.

The table's Clone builds the new element and then hands it the same `subObjs` list through `AddSubobjects`. The comment there admits that changing a cell in one table changes it in the other. After a paste, the shared cells end up in the graphics list twice. The fix is to clone each cell with `cell.Clone(isSameUniqueID)`, passing on the same flag the table was cloned with, so the copy keeps the caller's choice about unique IDs. I could instead copy the cells somewhere in the paste path. But then every other caller of Clone would still share cells, so the table's own Clone is the right place for it.

In the ID manager, the checks that a text or string ID already exists build an XPath literal by wrapping the value in single quotes. An apostrophe in the value ends that literal early. Swapping in double quotes would only move the problem to text that contains a double quote. Building the literal with `concat('...', "'", '...', '')` treats every apostrophe as plain text. The trailing empty string keeps the call valid when the text has no apostrophe at all.

The dialog only writes the checked state when the form closes, in `IdViewForm_FormClosed`. `btnOk_Click` loads a fresh manager and reloads the tree, so any unsaved checks are lost. I will have it call the close handler first, which saves the checks made so far. That handler will now run more than once, so it has to clear `selectedIdList` as well as `selectSection`. Otherwise it probably collects the selections twice.

The tests should pin down three things. A pasted table shares no cells with the source, and the graphics list has no duplicate entries. Unchecking ID 1000 and then adding "PRINTID_COMMON_NOTE" with "Doctor's note" leaves 1000 saved as `False`. The new entry is stored with id 1005.